The split-report export test drives Mono's save dialog with a private helper of its own. File-dialog tests can also hang when the dialog reopens in a folder that no longer exists, such as an earlier run's temporary folder. The export should be answered through the suite's shared file-dialog handling, and tests should no longer hang on stale dialog state.

Right now `SaveAs` recognises Mono's dialog only by the type name "DialogForm". It writes the path into the first `ComboBox` whose text is empty, clicks the button labelled "Save", and returns false for any other form so that `Choose` keeps waiting. The split-report test passes it `data + "split.csv"` and then asserts the CSV rows. This logic is specific to one dialog and lives in this one test file. I want the export step to call the shared `AnswerFileDialog` instead, so every test fills in file dialogs the same way and a fix there reaches all of them. I still need to confirm that it keeps the same contract: it must return false for forms that are not file dialogs and must confirm a save dialog as well as an open dialog.

The hang has a different cause. Mono's file dialog starts in the folder it used last, which it stores in ~/.mono/mwf_config, and it hangs when that folder has been deleted. Trying to make each test pick a safe folder would be fragile, so `TestHost`'s static constructor deletes that config file once, the first time the class is used. I should check that the delete does not throw on a machine where the file, or perhaps the ~/.mono folder, does not exist yet. The existing assertion on the exported CSV rows already shows whether the save went through.